Extras on a Bramevia reservation are priced against the wrong dates. The rate type comes from today's date, not the stay's, and each night is charged at the following day's slot. Advance bookings and month-end stays come out wrong. Every night should be charged for the date it actually falls on.

In ApplyExtras, the rate type comes from BrameviaMonthRates.GetRateType with DateTime.Now. The result then depends on when the code runs, not on when the guest stays. A booking made in one month for a stay in another can pick up the wrong rate type. Looking it up with res.DateArrival ties it to the stay. It still applies to every night, so a stay that crosses into a new month uses the arrival month's rate type throughout. I'm leaving that as it is.

The loop has an off-by-one. For night n it uses DateArrival.AddDays(n), so it covers the day after arrival through the departure date. The night of arrival is skipped, and the departure day, which is not a night, gets charged. Using AddDays(night - 1) covers the arrival date through the last night. The loop bounds and the zero-night case for a same-day departure stay the same. The index is still Day - 1, which runs 0 to 30, and I'll correct the comment's example to match. A test should check that arriving on the 31st for two nights reads indices 30 and 0. A second test should check that the rate type follows the arrival date, not the current date.